Under Mono, the message box produced by MsgBox.Show shows stale or empty content. Its data-bound controls were read before the title, text, icon and buttons were set. Callers also have to pass the buttons every time, even when they just want OK. Dialogs should show the values they were given on every platform.

MsgBox.Show builds a fresh ShowMessage form on each call. It sets the message fields (messageboxbuttons, pictype, the check state from the static IsChecked) on that form, and then calls ShowDialog. The form's controls appear to get their content through DataBindings. Mono reads a binding at the moment it is added, during construction, which is before Show assigns these values. Nothing re-reads the bindings afterwards, so the label text and the button and icon visibility reflect the defaults. The simplest fix is to walk showmsgfrm.Controls after the values are set and call ReadValue on every binding, just before ShowDialog. I prefer that to reworking how the form binds. Only top-level controls are walked; nested bound controls, if there are any, would still need a look.

Separately, I'm giving messageboxbutton a default of OK so that simple callers can drop it.

A test should pin down several things. Show with YesNo, the question icon, and the checkbox displays Yes and No but not OK or Cancel. It shows HintImageC and the checkbox. It shows the message text. Clicking Yes returns Yes and stores the checked state.